The NFC-e migration code logs its failures under TiposLog.ErroSistema. Across the Business layer, other call sites use their own names for errors, such as Erros, ERROR and ErroDesconhecido. The error logging should use one consistent log type, so that errors land under a single category.

There are two catch blocks in this file. One covers migrating the NFC-e emitting-terminal number field, and the other covers the usage type of NFC-e numbers. Today each sets houveErro and calls Util.GerarLog with TiposLog.ErroSistema, adding the exception details from Util.GetExceptionDetails. Elsewhere in the project, error log calls are being moved onto TiposLog.Erro, replacing names like Erros, ERROR and ErroDesconhecido. Other members are also being renamed along the same lines, for example Replicacao, Aplicacao and SmartPos. These two calls should follow the same pattern. I could keep ErroSistema as an alias, but that would leave several names for the same category, which is the confusion being cleared up here.

Only the log type changes. houveErro, the message text and the exception details stay as they are. I still need to check where the TiposLog enum is defined, and whether ErroSistema is removed or kept. I also need to find any remaining references to ErroSistema or the other old names, since a missed one probably breaks the build. A test should confirm that a failing migration still sets houveErro and writes its log entry under TiposLog.Erro.